Most of the scenario editor's buttons do nothing when clicked. Save to text, the test run and "copy coordinates to the selected action" never respond. The map panel stays blank. The reset, zoom-in and zoom-out buttons are dead, and the latitude, longitude and zoom boxes never follow the marker on the page. Checking the overwrite option does not push marker moves into the current event row. Validating a scenario can also fail on rows whose event type is empty. All of this should work, and the form should stay usable when the map page is missing.

The handlers cmdInsert_Click, cmdSaveToText_Click and cmdExecTest_Click exist with the right signatures, but none has a Handles clause, so nothing connects them to their buttons. A click, or a PerformClick from a test, never reaches them. The form has the map browser brsGps, the number boxes numLat, numLng, numZoom and their _back twins, Timer1, chkLatLngOverwrite and the reset and zoom buttons. Yet no code here navigates the browser, reads the page or handles those buttons, so the map side of the form is inert.

I am wiring the handlers with Handles rather than AddHandler calls in the constructor. That keeps the style consistent with the grid handlers in the other part of the class, which are also getting Handles clauses. It only works if the controls are declared WithEvents, which I still need to check. Loading the page goes in a small setMap that navigates to map.html beside the executable. The new Load handler calls it together with Timer1.Start, and cmdResetMap calls it to reload the page.

The page gives the form no callback, so I poll it. On each tick, Timer1_Tick reads the lat, lng and zoom input values into the number boxes. It compares the new position with numLat_back and numLng_back. Only when the position actually changed does it update the back values and, if chkLatLngOverwrite is checked, call cmdInsert_Click. Without that comparison, every tick would rewrite the current row. With no page, Document or an element is Nothing, and the Try swallows the exception, so the boxes keep their values and the back values stay put.

The zoom buttons step numZoom up or down by one. A NumericUpDown throws when its Value is set outside Minimum and Maximum, so setMapZoom clamps against both before assigning. It then writes the values to the page in the same order loadDataFromFile uses: waitflg to "1", then lat, lng and zoom, then flg "2", then waitflg cleared. That ordering probably stops the page script from acting on a half-written state. The page writes are wrapped in their own Try, so the clamped zoom still shows in numZoom when there is no page.

Two smaller faults appear once these paths run. savedFileName starts as Nothing, and cmdExecTest_Click copies it into cmp; giving it "" as its initial value avoids Nothing reaching string members later on. In the validation loop, CDbl(actionType) throws when getDgvComboBoxValue returns something non-numeric, probably "" for a row with no type chosen. Comparing the string to "1" keeps the meaning without the conversion. The grid click handlers elsewhere also move setUnitIndexInCurrentRow out of the page Try, so the unit index updates even without a page.

Tests should pin down the button behaviour through PerformClick. Zoom-out at 0 stays at 0, zoom-up from there gives 1, and zoom-up at Maximum stays at Maximum. With no page loaded, the timer should be enabled. After letting it tick for a few intervals, a manually set numLat must be unchanged and numLat_back must still be 0. Save, clear and load should round-trip every header field and grid row, which exercises the newly wired save handler end to end.